When a workout time is entered as a two-part value such as "mm:ss" and the abbreviation type is minutes, the formatted result is wrong. The first part is dropped and the second part shows up as minutes. The value should come out as "00:mm:ss".

In the Minute case, the code builds "00:" followed by time.Minutes and time.Seconds. A two-part string like "05:30" probably ends up in the TimeSpan as 5 hours and 30 minutes, since standard TimeSpan parsing reads "hh:mm". For that input the current output is "00:30:00": the 5 is lost and 30 becomes the minutes. Three-part input is not affected, because its minutes and seconds land where this branch expects them.

I want to keep the parse as it is and fix the format inside the Minute branch. When number has exactly one colon, I shift the fields: hours go into the minutes slot and minutes go into the seconds slot. time.TotalHours is a double, so I cast it to int before formatting with "00". Otherwise fractional hours would round instead of truncate. Values with more or fewer colons keep the current formatting, and the Hour and default branches do not change.

Tests should check that "05:30" with Minute gives "00:05:30", and that "01:05:30" with Minute still gives "00:05:30".